When a selected component is removed from the design surface, it stays in the selection. The selection then points at something no longer on the surface, so move/resize thumbs and other selection-driven features act on a ghost. Removing a selected child should drop it from the selection.

Right now OnVisualChildrenChanged only does one thing: when a FrameworkElement is added, it forces HorizontalAlignment to Left and VerticalAlignment to Top so the move and resize thumbs line up. Nothing happens on removal. Whatever way a child leaves the panel, the SelectionService still holds it if it was selected. Selection consumers probably then act on a component that is no longer part of the visual tree.

I want to handle this in the same override, because every removal passes through it, whatever code path triggers it. If I patched each delete command instead, I could miss one. The removed visual may not be a selectable component, so I cast with as ISelectableComponent and check for null. I only call RemoveFromSelection when IsSelected is true, so unselected removals don't touch the selection at all. A test should remove a selected child and assert it is gone from the selection. It should also show that removing an unselected child, or a non-selectable one, leaves the selection unchanged.